The helper that decodes a Base64 image string for the SQL image parameters is called Base64ToBitmap. It only returns raw bytes, not a bitmap, so the name misleads readers. The name should say what the helper actually returns, consistently across the codebase.

In this class, the private static helper Base64ToBitmap calls Convert.FromBase64String and returns the resulting byte[]. That array is assigned straight to the @IMGWEB parameter, which is typed SqlDbType.Image. No Bitmap object is ever built, so the name suggests an image-decoding step that does not happen. I'm renaming it Base64ToBytes and reducing the body to a direct return. Behaviour stays identical: the same bytes, and the same FormatException on malformed input.

I'm not adding a real Bitmap conversion. The SQL parameter wants bytes, and decoding to an image and re-encoding it would only add cost and risk. Several other classes in the Envios, Seguridad and root namespaces have their own private copy of the helper under the old name. They need the same rename so the codebase stays consistent. Each copy is private, so every call site lives in its own class. A test should check that a known Base64 string comes back as the expected byte array.